The access-control model implementation classes identify their structural features and notification event types with bare integers. SingleValueFilterImpl, for example, uses 2 for its value feature and 1 for a set event. Those numbers have to agree by hand with the feature IDs defined in AccesscontrolPackage. If the package numbering ever shifts, notifications and reflective get/set/unset/isSet will silently refer to the wrong feature. The feature and event identifiers should be tied to the package definitions so the classes stay correct as the model evolves.

SingleValueFilterImpl's setValue notifies with ENotificationImpl(this, 1, 2, oldValue, value). Its eGet, eSet, eUnset and eIsSet switch on case 2 for the value feature. Other IDs fall through to the ValueFilterImpl handlers via the default branch. A comment already warns that the 2 in the notification must match the switch labels. The same pattern shows up across the package: ValueFilterOperandImpl uses 0, AuditTargetObjectImpl uses 0/1/2, InternalUserImpl uses 22, ObjectPrivilegeImpl uses 14 and CustomPrivilegeImpl uses 13. Nothing ties these numbers to the generated package, so agreement is only enforced by comments.

I'll replace the event type 1 with Notification.SET. I'll replace the feature number with the AccesscontrolPackage constant, here SINGLE_VALUE_FILTER__VALUE, in both the notification and every switch label. The constants are compile-time values, so they are valid case labels and behaviour doesn't change as long as the constant equals 2. I'll probably check that it does, because a subclass feature ID has to sit after the inherited ValueFilter features (0 and 1). I could keep the literals and rely on comments, but that is exactly the fragility the comments warn about, so I'm not keeping them. The other impl classes get the same treatment so the package is consistent.

Edge cases stay as they are. Unset still routes through setValue so observers see the change back to null. eIsSet still treats an empty string as set. Tests should pin that a setValue call with a listener attached delivers a SET notification whose feature ID is SINGLE_VALUE_FILTER__VALUE. Reflective eGet/eSet/eUnset/eIsSet with that constant should round-trip the value. IDs 0 and 1 should still reach the base class.